Callers of OpenDrawing must pass IsResult every time, even though most only want to open a drawing normally. Every other option on the method already has a default. Callers should be able to omit it and get the ordinary non-result behaviour.

Today OpenDrawing takes a ListViewItem and a required bool IsResult, followed by IsReadOnly, IsViewVersion and IsDelLacal, which all default to false. That makes IsResult the one flag a caller cannot leave out. A plain "open this drawing" call therefore has to spell out false, which is noise. It also stands in the way of call sites, probably including test or UI code elsewhere, that want to pass only the item. I could add an overload taking just the ListViewItem. Giving IsResult a default of false is simpler and matches how the other three flags are already declared. It keeps every existing call compiling and behaving the same, because explicit arguments still win. It also adds no second entry point to keep in sync.

Named arguments stay valid. Since false is the default, omitting the flag means the non-result path, so I should check that no caller relies on being forced to choose. Any call site that currently passes false only to get past the required parameter can be tidied, but it need not be. A test should confirm that OpenDrawing(item) compiles and takes the same path as OpenDrawing(item, false).